When a player swipes the bite selector on the table screen, a bite gets dropped as soon as the finger touches down. A swipe that only changes the selection should drop nothing. A bite should drop only on a real tap, and no bite should drop while the level stats are up.

Right now Update drops a bite on Input.GetMouseButtonDown(0) when wasScrolling is false and isLevelStatsUp is false. wasScrolling is set from !isFixed on the same frame. At the moment of the press the selector is usually still at rest, so the check passes. The swipe only starts moving the selector on later frames, by which point DropBite has already run. Checking on press alone can't tell a tap from the start of a swipe, so the decision has to wait until the release.

I'll add a pressAtRest field. It gets set to true on button down and cleared on any frame where wasScrolling is true. DropBite then runs on GetMouseButtonUp(0), only if pressAtRest is still true and isLevelStatsUp is false. Edge cases to watch: a quick flick whose selector motion only shows up after the release would still drop a bite. Also, pressAtRest is not reset on release, but the next press sets it again anyway. A test should pin down that a tap with no scrolling drops exactly one bite on release, that any scrolling frame between press and release drops nothing, and that nothing drops while the stats are up.